Several identifiers in the networking and forms code are misspelled: the HTTP server's prefix field and constructor parameter are spelled "prefixe", the video proxy's list is "_proxys", and the login browser form exposes "Sucess" and "SucessUrl". These typos make the code harder to read and search. Every one should be spelled correctly, with behaviour unchanged.

In HttpServer the constructor takes a parameter named prefixe and stores it in _prefixe. Start then adds that value to the listener's prefixes, logs it as the listen host, and strips the HTTP head and slashes from it to work out the method name for finding a handle. Renaming the parameter and field to prefix is a plain rename within the class, so the listen address, the log text and handle lookup all stay the same. The constructor is internal and callers pass the argument by position, so they probably do not need to change. Any caller that passes it as a named argument (prefixe:) would need a look.

The same cleanup covers _proxies in VideoProxy, which is private and self-contained, and the Success and SuccessUrl properties on the browser form. Those two are public, so every caller that reads the old names has to be updated in the same change or the build breaks. I rename everything at once and leave logic untouched. The only thing to confirm afterwards is that the project compiles and that the login flow still reads Success and SuccessUrl.